When the program starts, nothing happens after the first layout. It never checks for a newer version, never shows the verse of the day, and never reminds an unregistered user to register. These should all happen at start, and the window must stay responsive while they do.

Right now `TStart_Tick` turns itself off and runs `TReSize_Tick` once, and that is all. The update check goes over the network, probably through `ReadNet`, and reading `Bbible.txt` is file work. Doing either inline in the tick would freeze the window while it waits. So I start `setA` on a background thread with `IsBackground` set, so it cannot hold the process open at exit. I then enable `TUpdata`, which shows the update offer and the verse on the UI thread. I enable `TimerReg` only when `My.Settings.Reg` is 0. Doing this in `TStart` rather than in Load keeps it after the window is up. In `ReadNet`, the response should be closed once it is read, not left open.

The test harness has to wait for `TStart` to finish before it proceeds. Tests that raise `OnLoad` again need to switch `TStart` off, so the check does not run twice. Since the verse and update prompt arrive a few seconds late, the wait helper needs a longer limit. Tests should pin down several things. The "发现新版本2.0" prompt must appear and open `DDownSetup` with the expected setup URL. The verse must equal the line at `DayOfYear Mod` line count. An unregistered start must show the welcome note and the registration form.